Assigning the compensatory leave type from the excuse setup to this record's CompensatoryLeaveType field fails to compile, or at least does not type-check. The two sides no longer share the same enum type. The leave type should still be copied across unchanged so that compensatory balance records keep working.

When a compensatory balance object is loaded, this block copies several values onto the record. The leave type id is truncated to the SDSLeaveTypeId length, and the current and new balances are stored. It also sets CompensatoryLeaveType straight from compBalObj.parmExcuseSetup().CompensatoryLeaveType. The setup's field probably now uses a different enum type than this record's field, which expects SDSCompensatoryLeaveType, so the plain assignment no longer converts implicitly.

I'll cast the setup value explicitly to SDSCompensatoryLeaveType at the assignment. That is the smallest fix and keeps the other assignments as they are. It only holds if the two enums share the same underlying values. I still need to check that each member lines up, because a mismatch would silently store the wrong leave type. Any other places that read the setup's field into an SDSCompensatoryLeaveType probably need the same cast. A test should set each compensatory leave type on the excuse setup and check that the record ends up with the matching value.